Update downloads from https addresses are not treated as remote. The client tries to copy them like a local file instead of downloading them. The download history is also written as soon as a download starts, so it records downloads that fail or get cancelled. Https downloads should work, and history should only record downloads that actually finished.

RemoteSource only looks for "http://" in the lower-cased DownloadPath, so an "https://" path falls through to CopyUpdate. The copy would probably then fail or do the wrong thing. I'll make RemoteSource also accept "https://", again checked on the lower-cased string. GetUpdate also calls AddUpdateHistory right after it starts DownloadUpdate. That download is asynchronous, so the history line gets written before anything arrives. The completion handler already returns early when the download is cancelled or has an error. I'll move the history call into that handler, after the early return and before Process.Start. Local copies are synchronous, so their history call stays in GetUpdate, but only in the else branch. While I'm here, the frmInfo dialog is never disposed after ShowDialog, so I'll dispose it.

For tests, history is now written later. The existing test should wait for the installer to run before it checks for the history entry. A test should also show that an https path takes the download route. Nothing serves https in the tests, so that download should end in error while still raising completion, with no installer run.